When a member is drilled parent-child (its children shown on the same level, one column or row further in), no total line for that member appears, unlike other expansions. The hierarchy's total appearance setting (invisible, first, or last) should be respected so users see the member's subtotal.

In the parent-child drill branch, when the action is esParentChild, there is no grouping and the member has children, the code sets n.FExpandStatus, adds the children through AddMembers at depth + 1, and then records n in FHasNextStage if another stage follows. Nothing in this branch creates a node carrying the member's own total, so the parent's aggregate never shows. That is why users are missing the subtotal.

I'll follow the hierarchy's TotalAppearance. When it is not taInvisible, I create a node with NewNode at LevelFor(IsRow, l, depth + 1), mark it FIsTotal, and copy FLineID and FLineIdx from n so it lines up with its parent. NewNode probably appends to n.FChildren, so for taFirst I move the node to index 0. A test should cover all three settings and check the total's position among the children, its flag, and its line IDs.